The ToDoListManager tests read and write client rows (TBL110) through typed column properties such as TBL110FLD002, TBL110FLD013 and TBL110FLD018. They probably no longer build or run reliably against the current typed dataset. A neighbouring data-layer test file has the same problem with TBL110, TBL110_CAPTION and TBL103_PROFIL rows. The tests should keep covering the same behaviour: seeding a client before opening the manager, saving a new client together with a renamed group, and finding that client again after a fresh fill. They should do this without depending on those typed accessors for client rows.

Both tests build a TBL110 row with NewTBL110Row, set the name column and two boolean flag columns, and add it with AddTBL110Row. The first seeds the database before opening the manager and checks that the manager's BELVIBEXDataSet.TBL110 holds "Client chargé". The second adds a randomly named client through the manager, saves, refills a new BELVIBEXDataSet, and looks for the name. Every client-column access goes through the generated properties. Those properties are what probably break against the dataset as it stands. TBL102 access and the typed helper methods NewTBL110Row and AddTBL110Row are not affected, so I keep using them.

Regenerating or editing the dataset designer would be a heavier and riskier step. The smallest change that keeps the tests' intent is to go through the DataRow string indexer with the same column names, Client("TBL110FLD002") and so on, in both the setters and the Assert.Contains predicates. The data-layer tests take the same approach, which keeps the two files consistent. The indexer returns Object, so the equality in the lambdas relies on late binding. That probably depends on Option Strict being off in the test project, which I should confirm. Where a value has to be a real integer, as with the id in the data-layer test, an explicit CInt is clearer.

One edge case: the Contains predicates now run a late-bound equality against the rows in TBL110 until one matches. If any existing client has a null name, comparing DBNull with a String is likely to throw rather than return False. The typed property would also have thrown on such a row, so the risk is similar, but it is worth checking against the test database. The assertions should still pin down the same facts: the seeded client is loaded when the manager opens, and the saved client name and the "Groupes " group label survive a round trip.